The client has to build and run on .NET Framework 4.8 as well as on modern .NET. The check on the signed executable catalog metadata relies on key-import and signature-format APIs that net48 does not have, so it will not compile there. On both targets the check should accept and refuse exactly the same inputs it does today.

Right now the catalog code creates an ECDsa key and loads the base64 public key with ImportSubjectPublicKeyInfo. It takes the consumed byte count and requires that it equals the blob length, and it requires KeySize to be 256. It then calls VerifyData with SHA-256 and DSASignatureFormat.Rfc3279DerSequence. Only after that does it parse the payload with JsonDocument. net48 has neither ImportSubjectPublicKeyInfo nor DSASignatureFormat. The compat file covers small members like Path.IsPathFullyQualified and double.IsFinite, but SPKI parsing and DER signature handling are far too much to polyfill. So I will do the whole check with BouncyCastle on every target, which means one code path instead of a conditional one.

To keep the current rules, I parse the bytes into a SubjectPublicKeyInfo and build the key with PublicKeyFactory. If the key is not an ECPublicKeyParameters, I refuse it. The trailing-data rule that consumed gave me becomes a comparison: re-encode the parsed info and require it to equal the input bytes exactly. The 256-bit rule becomes a check on the curve's FieldSize. Verification uses the "SHA-256withECDSA" signer, which expects DER, as before. I still verify before parsing, and the length bounds on the payload and signature stay as they are. Two things need a look: whether a malformed blob now throws from Asn1Object.FromByteArray instead of failing Core.Require, and the BouncyCastle package reference in the project file. Tests should cover a valid payload being accepted, and refusal of trailing bytes after the key, a P-384 key, a non-EC key, a tampered payload, and a non-DER signature.